When a well selection is serialized to XML, only the per-well selected flags are written, and the selection's boundary is lost. After saving and reloading, the bounds no longer match what the user had. The boundary indices should be persisted alongside the well flags so a round trip keeps them.

Today WriteXml loops over the wells in flat index order and writes one Selected element per well, with a value attribute from IsSelected(i). Its summary states outright that it does not write the boundary. Boundaries holds four indices (StartColumnBoundIndex, StartRowBoundIndex, EndColumnBoundIndex, EndRowBoundIndex), and none of them reach the output. I could try to recompute bounds from the selected wells on load, but the bounds are probably not always derivable from the flags. For example, an empty selection or bounds wider than the selected wells would be ambiguous. So I'll write a single Boundaries element after the Selected elements, carrying the four indices as attributes, and update the summary to match.

ReadXml has to be checked. It probably needs to read this trailing element. Older files without it should still load, with a sensible default for the bounds. The reader also must not treat Boundaries as an unexpected Selected element. A test should round-trip a selection with non-default bounds and assert that all four indices and every well flag survive. A second test should load XML that has no Boundaries element.